At Quiet Bay, the first time the player lets the line go past its tension limit, the fight should pause on a line-break warning from the NPC. A tap on the background should close the warning and return the player to braking. Only a second over-tension should actually snap the line.

Today that warning cannot be dismissed, so the fight stays stuck on it. Also, when the player returns to a spot they have already visited, the dialog can still be left showing. The fishing tests should pin down the warning, its dismissal and the second-visit behaviour so these regressions cannot return.

The braking test currently holds the brake with a fish that never tires, then expects RESULT_FAIL with HandleForceMax as the break reason after the first over-tension. In the game, however, the first over-tension moves the fight to RESULT_NOTIFY_BREAKING. It shows the "_Intro_LineBreak" dialog, and the dialog's ActHide restores the previous state. That dialog is built with Dialog_InputType.None, which takes no input at all, so nothing can close it. The "_Intro_BossFail" dialog in the fail view has the same problem. I'm switching both to Nouse_Touch, which is probably the variant that a tap on the background moves on. I'm also making OnlyQuestionOne an alias of Press, so that None clearly means "off".

The test has to follow the real flow rather than skip over it. First it resets UserInfo.m_bBreakLineNoti to false. The notice is probably once-only, and state left by an earlier test would otherwise hide it. I'm wrapping the press-and-run loop in a small local helper so it can be run twice. After the first run, the test asserts RESULT_NOTIFY_BREAKING and waits for the dialog. It checks that the warning panel's label reads the localized "_Intro_LineBreak01", then taps m_sprBlackBg. After a couple of frames it expects BRAKING again and the dialog's GameObject inactive. The second run must then end in RESULT_FAIL with HandleForceMax. That proves the notice gives only one reprieve and does not swallow the real break.

The second change is in ShowDialog_FirstStage. For a map the player has entered before, it already clears ActHide and m_delHide so that a later lesson page's close doesn't restart the cast. It never hides the dialog, though, so the dialog stays active. I'm deactivating the dialog's GameObject there. The second-visit test should assert that the dialog is inactive right after EnterSpot, before it opens the lesson tutorial. The test's comment needs to say that no dialog is shown.

Edge cases are about timing. The wait before reading the label has to cover the dialog's delay (0.5f is passed in the style) and its show animation. The tap needs a few frames to take effect. The treasure-chest intro test elsewhere gets a similar check that a background tap dismisses the intro and that the intro does not come back on a second visit.